The reservation screen keeps its LINQ data context in a field called `cre`, which says nothing about what it is. That field is used for every lookup, insert, delete and SubmitChanges call on the form: special diets, reservations, unit allocations, account types, conflict handling and the balance updates after a save. Anyone reading or changing the save logic has to work out what `cre` means first. I want the data context to have a clear, descriptive name everywhere it is used. Saving, conflict handling and balance updates must behave exactly as they do now.

Today the form does all its database work through one field, `cre`. It looks up the diet name with `cre.SpecialDiets.Single`. When `crf` is set it inserts `thisReservation` into `cre.Reservations`. Each save runs `cre.SubmitChanges(ConflictMode.ContinueOnConflict)`, walks `cre.ChangeConflicts`, and then retries with `FailOnFirstConflict`. The field is also used to delete the old allocations in `crk`, to read account type 1, and to insert each booked `UnitAllocation` while deleting its `TemporaryUnitAllocation`. It fills `newUA` from `cre.UnitAllocations` and is passed into `StaticMethods.UpdateUnitsOccupied`, `UpdateGuestAccountBalance`, `UpdateChargeAccountBalanceAndChargesTotal` and `UpdateGroupBookingStats`. Nothing is wrong with the behaviour. The problem is the name: it is unclear what `cre` is, and it holds the object every persistence step depends on.

I'll rename the field to `linqDataContext` and change every use on this form, with no change in meaning. I considered adding a well-named property that wraps `cre`, but that leaves two names for one object, and readers would still meet `cre` in the older code. I also considered renaming only the uses in this file. That fails because the same field is used in the other files that make up this form: the load path that reads `UnitAllocations` and `Reservations`, `PopulateSpecialDietsList`, `FillPaymentForm`, the folio charge rebuild and the deposit calculation. Those uses and the field's declaration must all move to the new name together, or the build breaks. The declaration still needs a look so it changes in the same step.

The payment field `csi` has the same problem. It is used in `FillPaymentForm` and in the cancellation path, and it becomes `selectedPayment` in those other files. In this file the work is limited to the data context.

I have a few things to check. No local variable or parameter in these methods may already be called `linqDataContext`, or the new name would shadow the field without any error. The lambda parameters such as `w` in the `Single` calls are unaffected. The `StaticMethods` helpers receive the context as an argument, so their own parameter names don't need to change. The comments that describe conflict handling and submit order mention no field name, so they stay accurate. After the rename, nothing in the project should still refer to `cre`; a search should confirm that, since some of the other changed files are not ones I have open.

The rename must leave behaviour exactly as it is. The reservation is still inserted before the first submit, so its ID exists for the allocations. The pending list `cri` is still cleared only after a successful submit. On each failure path of the allocation submit, `insertedUA` is still queued for deletion before returning false. The balance updates still run after the reservation is saved.

For testing, the main check is that the project compiles with no remaining references to the old name. After that, I'd exercise the save path end to end. Create a new reservation with allocations and a diet, and confirm the diet name shows. Confirm the reservation, its unit allocations and its totals are saved, and that the pending allocations are gone. Provoke a concurrency conflict and confirm the KeepChanges retry still runs. On the payment side, confirm a new payment is still inserted and submitted.